The C# wrapper classes over the native PCL tools library are inconsistent and noisy. Some call sites spell out the fully qualified System.Runtime.InteropServices.Marshal, while others use the short name. Locals carry names copied from unrelated functions, such as "rectify" or "plane" sizes used for point data. One loader copies each marshaled point field by field into a new struct instead of simply adding it. I want these files tidied so that the interop code reads the same everywhere and the names describe what they hold. Behaviour must stay exactly the same.

Right now the common-info getter and setter and the cloud loader in this file refer to Marshal by its full namespace every time. That covers AllocHGlobal, SizeOf, PtrToStructure, StructureToPtr and FreeHGlobal. The using block only has a static using of PCLToolsData plus System, System.Collections.Generic and System.IO, which explains the long form. The sibling wrappers already write Marshal on its own in most places. A few leftover fully qualified PtrToStructure calls sit inside their read loops.

Nothing is broken. The cost is readability and consistency. A reader comparing the wrappers has to get past the long prefix, and mixed styles make it look as if something different is going on when it is not. So I add a using for System.Runtime.InteropServices in this file and shorten every Marshal call. The logic stays the same: the same allocation sizes, the same try/catch around allocation, the same two-phase native call where the first call gets the count and the second fills the buffer, and the same FreeHGlobal at the end.

The one line that looks more than cosmetic is in the cloud loader's read loop. It builds a new point_info and copies x, y, z, r, g, b and a from the marshaled struct. point_info is a value type coming from PtrToStructure, so adding the struct directly already stores a copy. The other wrappers already do outdata.Add(info). The only possible difference would be if point_info had more fields than those seven, because the hand copy would silently drop them. I should check the struct definition before relying on this. If it only has those fields, adding info directly is equivalent and matches the other wrappers. If it has more, adding it directly is the more faithful result anyway.

I could instead write a shared helper that reads an array of structs from a pointer, since every wrapper repeats the count, allocate, fill, read and free pattern. That would be a larger refactor touching error handling in every function. It is better done on its own, so for now I keep to naming and qualification.

The sibling files need the same treatment. In the point-processing wrapper, sizeOfRectifyInfo is measured from point_info and becomes sizeOfPointInfo in every place it is used. That includes the AllocHGlobal calls, the StructureToPtr loop over indata and the read loops. In the normals wrapper, ptrPlanes and sizeOfPlaneInfo describe point_feature_info data, so they become ptrOutdata and sizeOfFeatureInfo. The local infoPlanes becomes info. The remaining fully qualified PtrToStructure calls in those files are shortened too. I need to rename every occurrence so nothing is left pointing at an old name, because the compiler will catch a miss, but only for that file.

On edge cases: FreeHGlobal on IntPtr.Zero is a no-op. The paths where allocation never happens, such as a zero count, a missing file or a failed first native call, therefore still free cleanly exactly as before. A test should check that loading a known cloud file returns the same number of points with identical field values as before. It should also check that the common-info get and set round-trip unchanged, and that a missing file still returns false with an empty list.